The GPU monitor drops counter instances whose PDH status says the data is new, not only those that failed. On some machines or polls, usage readings then come out too low or empty. Items that carry valid data should be counted, while failed instances stay excluded.

The loop over the PDH_FMT_COUNTERVALUE_ITEM array skips any item whose FmtValue.CStatus is not zero. PDH uses two status codes to say the value is good. Zero is PDH_CSTATUS_VALID_DATA. One is PDH_CSTATUS_NEW_DATA, which probably shows up when an instance appears for the first time or its value changes. So the current check throws away real readings along with the failed ones. The maximum and sum computed from the list can then be wrong or missing.

I'll let statuses 0 and 1 through and keep skipping everything greater than 1. That keeps the existing rule that a bad instance is left out rather than counted as 0. I'll also update the comment so it names both valid codes. I should check the field type of CStatus: if it is signed, a negative error code would pass a "greater than 1" test, so the comparison may need an unsigned form. A test should feed items with statuses 0, 1 and an error code, and check that only the first two end up in the list.